The transfer export files compute their footer and header totals as 32-bit integers. When a batch's combined amount passes int.MaxValue, the total wraps around and the file carries a wrong sum. The totals should stay correct for large batches so that exported files reconcile with their item records.

In this file, the footer total osszegOsszes is an int. It accumulates (int)att.Osszeg for every non-zero item. Each single amount fits in an int, but a large payroll batch can push the running sum past int.MaxValue, and then it silently overflows into a wrong or negative number. The neighbouring comment promises that the total matches the sum of the written records, and that stops being true at that size. The same int accumulator pattern probably appears in the sibling exporters as well, so I'm widening those too.

I'll keep the per-item (int) truncation, so each record and the total still use whole forints in the same way. I'm only changing the accumulator type to long. I'll also update the comment. The ElectraString numeric constructor has to accept long, or the footer won't compile. Widening it from int is harmless for existing int callers. A test should build a batch whose sum exceeds int.MaxValue and check that the footer equals the exact sum of the records.